In the CLI check path, the reloaded settings variable is called stored2, a meaningless name, and there is a needless null-forgiving operator on output right after a null check. Rename it for readability and drop the redundant annotation without changing behaviour.

The CLI command loads the recipe's stored settings a second time with SettingsFile.Load. It applies the --set overrides on top and passes the result to SettingsFile.Effective along with fromFile. The variable holding that reload is called stored2, which says nothing except that some other "stored" exists earlier. I'll call it saved, since it holds the saved values with the command-line sets reapplied. Later, output is checked for null and the method returns early when it is null. So the ! in Path.GetFullPath(output!) adds nothing: the compiler's flow analysis already knows output is non-null there.

This is a naming and annotation cleanup in the same spirit as the renames to make in InputMatcher, LauncherMode and BuildPlan, so behaviour must stay identical. I only need to check that saved doesn't clash with another local in the same method. Existing CLI tests for --check and for plan output should pass unchanged. If one pins the "Settings:" listing with --set overrides, that covers it.